The exchange tests' summary comments begin with opaque reference codes such as "J20:", "J4/J21:", "J32/J21:", "J19:" and "J35:", and the class summary lists "J20, J21, J35". These tags point to nothing a reader of the repository can look up. They clutter the descriptions and make them look tied to some outside list that no longer guides anyone. The codes should go, across the test suite, so each summary opens straight on the behaviour it pins down. The text, the test names and the assertions stay as they are.

Right now every summary in ExchangeTests leads with one or more "J" codes before the actual description. The class summary reads "J20, J21, J35: two organisations exchanging documents…". The theory on invoices and receipts starts "J20:", the automatic send test "J4/J21:", BuyersReceiptNamesTheSender "J32/J21:", RepeatedServiceReceiptReachesNobody "J19:", and ExchangedDocumentIsImportedByLink "J35:". Nothing in the test code consumes these prefixes. They sit only in XML doc comments, so they carry no behaviour. They are labels whose meaning a reader of this file can't recover.

The fix I want is the plainest one: strip each prefix and its colon, then capitalise the first word that follows ("the" becomes "The", "two" becomes "Two", "a" becomes "A"). Each sentence still reads as a complete description. I considered rewording the summaries or moving the codes into something like a trait attribute so they could still be filtered on. That would keep the very reference the task wants gone and add machinery. The descriptions already say what each test checks, so nothing of value goes with the codes.

The edge cases are small. Some summaries carry compound tags like "J4/J21" and "J32/J21", and the whole slash-joined group has to go, not just the first code. The summaries that span several lines only need their first line touched, and the continuation lines ("which the seller's receive records…", "SrvSendPrimaryDocument (embedded…", "address and send date…") stay as they are. The Theory and InlineData attributes, the method names and the Assert calls must not move. The point is that only the comment text changes.

The task says the codes appear across the suite, so other test files probably carry the same pattern. I still need to search the project for summaries opening with a "J" number and clean them the same way, taking care not to hit identifiers or strings that merely start with J. No new test is needed. What matters is that the existing tests compile and pass unchanged, which confirms the edit touched documentation only. A quick search for the prefix pattern afterwards should come back empty.